Domain object classes offer no way to run custom code around their persistence operations. Callers want to register logic that runs before and after an object is inserted, updated or deleted, for things like auditing, derived values or extra validation, without changing each class's own save code. Delete triggers must also fire when an object is deleted by its id, not only when the object itself is deleted. Triggers should work on top of any special handling a class already has, such as row-version checks or one-to-many deletes. Classes that register no triggers should behave and perform exactly as they do now.

Right now the class description picks one factory per operation when it is constructed: mInserterFactory, mUpdaterFactory, mDeleterFactory and mDeleterByIDFactory all start as DefaultTasksFactory.Default. The constructor then swaps some of them. A row-version factory replaces them when a row version field exists, and a one-to-many factory replaces the deleter. CreateInserter, CreateUpdater and their siblings just forward to whichever factory ends up in the field. mDeleterByIDFactory is readonly, and its comment says only the row-version path ever replaces it. Nothing anywhere lets outside code get between the caller and the task.

The cleanest hook is the factory layer, because every insert, update and delete already goes through it. I plan to keep six trigger lists on the class: before and after for each of insert, update and delete. The first time a trigger goes into a list, that list wraps the matching factory in a decorator. I prefer this to checking the lists inside each Create method, or to wrapping every factory up front. With those, every class would pay for an extra layer or a check even when it never registers a trigger. With lazy wrapping, a class with no triggers keeps exactly the factories it has today.

Order matters. The trigger wrappers must sit outside whatever the constructor already built, so a trigger sees the whole operation, including row-version concurrency handling and the one-to-many cascade. So InitTriggers has to run at the very end of the constructor, after all the factory swapping. The callbacks also read the current field value when they fire, not when they are created. That way, if the after list is used first and the before list later, the before wrapper simply goes around the after wrapper. I'll put this rule in the doc comment: the first trigger in a list wraps the factory outside the wrappers made so far.

Delete needs two wrappers. Deleting an object and deleting by id use separate factories, so the before-delete and after-delete callbacks each wrap both mDeleterFactory and mDeleterByIDFactory. That means mDeleterByIDFactory can no longer be readonly, and its comment must say it is also replaced when delete triggers are registered. Insert and update have only one factory each. The using for Rallevex.Utils.Tasks is no longer needed in this file, so it goes.

Some edge cases still need a look. The trigger list has to fire its wrap callback only once, on the first registration, or the factories would pile up duplicate decorators. I also need to check the list class for that. If triggers can be registered while other threads are already creating tasks, replacing the factory fields is not synchronized here. That is probably fine if registration happens at startup, but I should confirm it. The by-id delete wrappers may only have an id, not an object, to hand to triggers, so I need to check what those decorators pass along.

Tests should cover several things. A class with no triggers must still hand out the same default or row-version tasks. A before trigger must run before the real insert, update or delete, and an after trigger after it. Delete by id must fire the delete triggers. A class with a row version or a one-to-many relation must still do its concurrency check or cascade with triggers in place. Adding several triggers to one list must not wrap the factory more than once. The tests should also pin the nesting when the before and after lists are first used in either order.